The files in the Designer's Modules namespace carry a lot of stale using directives. Many point at namespaces the code no longer touches, including misspelled or renamed ones like BussinesLayer. They clutter the files and hide the real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces. It pulls in Quaretix.Interfaces, Quaretix.InShop.BussinesLayer (misspelled), Categories, CSSParser, DBEngine, BusinessConfig.ZSBData, Designer.Utilities and WaitForm. Alongside those it has the Codebooks, GUI.Components and Modules.Properties namespaces. Most of these look like leftovers from earlier layouts of the Designer. Some may not resolve at all, which would be the misspelled BussinesLayer or the mixed-in ValleTra names in a sibling file. Either way they obscure what this file really depends on. I'll keep the System imports plus Designer.Codebooks, GUI.Components and Modules.Properties, and drop the rest.

The main risk is that a type or extension method still comes in through one of the removed namespaces. Extension methods are easy to miss on a read-through. So the check is that the project still compiles cleanly and that no name now binds to a different type. The same cleanup applies across the sibling Modules files, together with dead members such as an unused Infrastructure property or a helper class nobody uses. Behaviour should stay identical, so a successful build plus the existing tests is the right proof.